Several names in the Sudoku board code say something other than what the code does, which makes it easy to misread. In `GetCell`, the array called `widths` holds row heights and the one called `heights` holds column widths. A comment has to warn about this. `GetErrors` returns every cell position, not only cells with errors, and also needs a warning comment. A local string builder has the unclear name `edxText`. The names should describe what the code holds and does, so that the warning comments are no longer needed. Behaviour must stay exactly the same.

Right now `GetCell` reads `tb.GetRowHeights()` into a local named `widths` and `tb.GetColumnWidths()` into one named `heights`. It then walks the first array against `p.Y` to find the row and the second against `p.X` to find the column. The result is correct, but the names are crossed, and the summary comment exists only to say so. `GetErrors` fills a list with one `Pos` per cell in `map`, and its comment admits this. `AnalizeErrors` then goes through that list. In `GetMapText`, `edxText` is the builder for the editor-given digits, as opposed to `playText` and `tmpText`.

The cause is naming alone, so I am fixing the names rather than adding more comments. In `GetCell` I swap the two local names so that `heights` holds row heights and `widths` holds column widths. I keep the same loops and comparisons, so the mapping from point to row and column does not change. The comment shrinks to the part that is still useful: a point outside the grid leaves -1, and `Limit` clamps it to 0..8. I rename `GetErrors` to a name that says it collects cell positions, and I drop its comment. `edxText` becomes `editText` in every place it appears, including the `Map.CombineMaps` call.

Renaming `GetErrors` means `AnalizeErrors` has to call the new name. Any other caller in the project still needs a look before I build. The method has no access modifier, so it is probably private to the class. The same clean-up carries into the table control. There, `upp` becomes a name that describes setting the possible-digit colour. The local `tb` brush, which hides the `tb` field, becomes `brush`. `IsRowInTable` and `IsColInTable` lose the `Is` prefix, because they return an index and not a bool. Their call sites in the move code change with them.

A test should pin down that nothing has changed in behaviour. `GetCell` should give the same row and column for points inside each cell, on cell borders, and outside the grid. The outside case should still leave -1 for `Limit` to clamp. `GetMapText` should produce the same combined string for fixed, played, auto and empty cells. `AnalizeErrors` should still visit every cell.